When a world view technique is reloaded, battle-zone hexes and FIDS enhance-visibility hexes added after ignition but before the visibility renderer finishes loading never show up. Only winter protections queued in that window are applied. Everything added during that gap should appear once loading completes: the affected patches' visibility handlers should fire and the FIDS layer should fade in, just as it does for hexes added after load.

The load path that hooks PostDraw on the WorldRenderer replays whatever accumulated in pendingWinterProtection through AddWinterProtection and then clears that list. The comment there says plainly that pendingBattleZoneHex and pendingFidsEnhanceVisibilityHex stay in their queues, so those positions are dropped on a reload. The fix is to give those two queues the same replay-then-clear treatment, calling AddBattleZoneHex and AddFidsEnhanceVisibilityHex now that the arrays exist, and to correct the comment. I prefer reusing the public add methods over writing into the arrays directly, because they probably already set the dirty flags and notify patch handlers.

Replaying at load may start texture generation before an empire to display is set, so GenerateTextureFromMap also needs to return early when empireToDisplay is null, alongside the existing worldController and World checks. A test should reload the "Default" technique and add a battle zone and a FIDS hex while the "Loading the render view technique..." message is logged. It should then assert that Ready is reached, the patch handler registered on Loaded fires, and bit 0x04000000 is set in GetLayerMaskWithCurrentPlayerView.